The duplicate-steel cleanup in the steel grade maintenance page loses data. When a code appears more than once and none of its rows are referenced, every copy is deleted, including the one just saved. It also deletes grades that only welding joints use, because it checks fewer references than the normal delete check does. Separately, opening a grade whose type is blank leaves the type dropdown showing whatever was selected before. I want one row of each duplicated code to survive, every grade used by joints to be kept, and a blank type shown as "none".

Today the form-loading code sets `ddlSteType.SelectedValue` only when `STE_SteelType` is not null. An empty string gets pushed into the dropdown as is. A null leaves the previous selection in place, so editing one grade after another can show a stale type. I plan to treat null and empty the same and, in that case, select the "null" value. That value is probably the dropdown's placeholder item, but I still need to confirm the list really contains it. The class and group assignments just below have a similar weakness, but I'm leaving them for separate work.

The cleanup loop looks up, for each saved item, every row with the same `STE_Code`. When there is more than one, it adds every copy's `STE_ID` to `listSteId`. Any listed id with no reference in MaterialCompare, IsoInfo or WeldingProcedure is then deleted through `DeleteSteel`. Because every copy is listed, a duplicated code with no references disappears entirely. I'll order the query by `STE_ID` and skip the first row, so the lowest-id copy is never listed and always stays.

I considered keeping the row that was just saved instead. The loop has no reliable handle on that row, though, and ordering by id makes the surviving row predictable. One consequence: if the lowest-id copy is unreferenced and a later copy is referenced, both remain, so the code is still duplicated. That is better than deleting data, but worth knowing. The query still runs once per item, and the `listSteId.Contains` check still stops a row being listed twice when the same code recurs.

The reference check is also narrower than `judgementDelete`, which looks at joint info. I'll add `HJGL_PW_JointInfoService.GetJointInfoBySTEID` and `GetJointInfoBySTEID2`, both of which must return 0 before a row is deleted, so both steel columns on joints count. Tests should cover four cases. First, a code duplicated three times with no references ends with exactly the lowest-id row. Second, a duplicate used only in either joint steel column survives. Third, a copy already referenced elsewhere survives. Fourth, loading a grade with a null or empty type selects the placeholder rather than keeping the earlier value.